The compensations editor in telmeVia has three faults. Clicking save with no compensation group selected fails instead of telling the user. Closing the add-compensation dialog without confirming can still insert a record. After a reload, the selection keeps jumping back to the previously remembered group. Saving should warn the user, and only a confirmed dialog should insert.

SaveCompensation_Click reads _selectedCompensation.Id straight away, so with nothing selected it dereferences null and probably throws. I guard against that at the top and show a Russian message through GlobalInformer.ShowMessage, then return before any CompensationsData is built. In cw_AddCompensationClosed the current check returns only when DialogResult has a value and that value is false. A null DialogResult, as when the window is dismissed without a choice, falls through and calls ProcessInsBaCompensations. Writing the check as DialogResult != true covers both false and null in one comparison. That is clearer than bolting a null case onto the existing pair of calls.

In the reload code, _idCurrentCompensation is used to reselect a group after a refresh but is never cleared. Every later reload therefore snaps back to that group. I reset it to 0 right after restoring the selection. This assumes 0 means nothing is pending, which the surrounding branch logic should be checked against. Tests should pin down three things: saving with no selection shows the message and calls nothing, a null or false DialogResult skips the insert, and the restored selection applies only once.